The dependency property registrations in NumPadEntry (MinValue, DefaultValue, MaxValue) cast literals that already have the right type, such as (double)0.0. The same kind of cast on bool defaults appears in the instrument connection tile. These casts add noise and trigger redundant-cast warnings. The registrations should read cleanly, and their behaviour and default values must stay the same.

Today MinValueProperty, DefaultValueProperty and MaxValueProperty in NumPadEntry each register with a PropertyMetadata whose default is written (double)0.0. The literal 0.0 is already a double, so the cast does nothing. Analyzers flag it as redundant, and readers may wonder whether it guards against something. The caution that probably inspired it is real: WPF requires the boxed default to match the property type exactly, so a bare 0 would box as an int and fail at registration. Because of that, I drop only the cast and keep the decimal literal, which still boxes as a double. I do not switch to 0 or 0d.

The same cleanup applies to the bool registrations IsInstrumentInUseProperty and IsConnectingProperty in InstrumentConnectionControlTile. There, (bool)false becomes false, and their change callbacks stay as they are. The null callback arguments in NumPadEntry also stay. A test should pin the contract: it should check that each property's default metadata value is of type double (or bool for the tile) and equals 0.0 (or false), and that registration does not throw when the type is loaded.